In the query history window, the Remove toolbar button can stay disabled when the grid selection includes a period title row next to real query rows. Remove works on every selected query row, so it should be enabled whenever at least one selected row is a query, whatever the current cell or any selected title rows. Otherwise users cannot delete a multi-selection that still holds valid queries.

The timer-driven handler that refreshes toolbar state enables buttons like tsbSendQuery and tsbShowInSearch depending on the current selection. For tsbRemove, the state seems to depend only on the current cell's row or on a single-row check, so a period title row being selected can leave it off. The removal itself acts on all selected query rows, so the enabling rule should match that. After the existing branches, I'll loop over elGrid1.SelectedRows and enable tsbRemove if any row fails isPeriodTitleRow. This only ever turns the button on, so whatever the earlier branches disabled for title-only selections stays disabled. I'm not reworking the whole enabling logic.

In the test, the Click helper should assert the item is Enabled before PerformClick. PerformClick on a disabled item probably does nothing, so today a test could pass or fail without any clear reason. The removal scenario will also Ctrl-select the title row just above the top query. It then calls the private timer1_Tick through reflection, because the timer won't fire in the test and the state needs refreshing. The test has to show that Remove is enabled and that the warning prompt still appears.